Several shared checkbox click handlers name their local copy of the sender after one particular control, such as ChkMulti2, ChkOtherToggle1, ChkAlt1 or ChkGPIO1, or call it My_sender. These handlers serve many checkboxes, so the names are misleading: a reader thinks the code touches one specific box when it works on whichever box was clicked. Two handlers also call the parsed tag "mylayer", though it is only the box's tag. I want these locals to have neutral names that match what they hold, with no change to how any checkbox behaves.

Each of these handlers works the same way. It casts sender to CheckBox, saves its Checked state, parses Tag into an integer, calls AllChecksOff on the sender, and puts the saved state back. Then it either builds a macro from the tag (SetOtherMacro, SetGPIOMacro, SetMouseMacro, SetGameMacro, and the media and alt paths) or goes down the unchecked branch. The local holding the sender is named ChkMulti2, ChkOtherToggle1, ChkAlt1 or ChkGPIO1 in this file and My_sender in the mouse and game handlers elsewhere. The two handlers that call SetOtherMacro store the tag in a variable called mylayer.

The cause is only naming. These handlers are shared, so whichever checkbox fires the event is the one in play, not the control the local is named after. That matters more here than a plain style issue. The form probably has designer fields with those exact names, and a local with the same name hides the field inside the method. So ChkAlt1.Name inside the alt handler reads the clicked box's name, not ChkAlt1's, even though it looks otherwise. That name feeds the alt-code lookup, which drops the first six characters and reads the number from the rest. A maintainer could easily "fix" it into something wrong.

I will call the sender local "checkbox" in every handler, and rename mylayer to "tag" so it matches the handlers that already use that name. I thought about pulling the repeated cast, save, AllChecksOff and restore steps into one helper, since the code clearly invites it. But the mouse handler only runs that sequence under its threebuttoncount condition, and the media handler also changes ChkRepeatMedia. A shared helper would need exceptions for these cases and would change more than naming. A plain rename keeps the work easy to review. In the other file I leave the existing Boolean and Int32 types and the mousetag and gametag names alone, since they already describe what they hold.

The key risk comes from that same hiding. If I rename a declaration but miss one use of the old name, the compiler will not complain. The leftover ChkMulti2 or ChkAlt1 will quietly bind to the form field and act on the wrong control. So I have to change every use inside each method body: the Checked reads and writes, the Tag parse, the AllChecksOff argument, and the Name read in the alt handler. Afterwards I will search each handler to make sure none of the old local names remain. "checkbox" differs from the type name CheckBox only in case, which C# allows, and nothing else in these methods appears to use that name.

Nothing else needs to change with this. These are private locals, so nothing outside the methods depends on their names, and the event wiring refers to the handler methods, not the locals. The tag parsing stays as it is, so a box whose Tag is not an integer string will still throw from Convert.ToInt32, as it does now.

A test should confirm that behaviour is the same. For each handler, checking a box with a given tag should call the matching Set…Macro with that tag, leave only that box checked after AllChecksOff, and take the unchecked branch when the box is cleared. The alt handler needs particular care: a test should check that the alt-code number still comes from the clicked box's own name, not from a fixed control.